If a player spins the reward wheel, leaves the spinner screen while the wheel is still turning, and comes back within the same hour, the spin's result is treated as already shown. The outcome and reward window are then never presented. Returning mid-spin should still end with the result being shown.

In the same-hour branch of the spinner setup, the code shows spinnerUnavailableUI, sets wasSpinnerSpun, clears wasRewardCollected, and unconditionally sets spinnerCalledOnce to true, meaning the outcome was already displayed. That assumption only holds once the wheel has stopped. If the menu is reopened while spinSpeed is still nonzero, the flag probably blocks whatever logic shows the result when the wheel comes to rest, so the reward window never opens. The simplest fix is to tie the flag to the wheel's state: set spinnerCalledOnce to spinSpeed == 0. A stopped wheel keeps today's behaviour, and a moving wheel leaves the outcome pending. I prefer this to resetting wasSpinnerSpun or replaying the spin, because it leaves the countdown and the secDiff/minDiff timing untouched.

The menu test should cover this path. It should check that the wheel is turning, press Escape, reopen the spinner with ShowSpinnerInterface_True, and then wait until rewardWindow becomes active and spinnerOutput can be read.